Nothing checks that Stop really ends a DVD rip that is already running. A user who imports a disc, starts the rip and then presses Stop on its entry in the Home list expects the rip to end promptly. The task should be marked aborted, and only a partial file should be left, not the whole title. A regression here would leave the encoder working in the background after the user asked it to stop.

I want a test that starts a real rip of a long title, stops it from the job's container once it has begun, and pins down that outcome. The existing rip test should keep working as before.

The existing rip test builds a VIDEO_TS folder and imports it through TrimJobTests.ImportedJob as a DiscRippingJob from a DvdDisc source. It sets a profile the licence allows (MKV container, MPEG-4 video, MPEG audio), applies a trim, and only then sets the job's TargetPath to the disc's name beside the disc. A second test needs exactly the same import and profile. The only difference is a higher resolution, so that the rip lasts long enough to be stopped. Copying the block again would duplicate the licence-friendly profile in two places. Instead I move the import into one private helper. It takes the stack, the disc folder and an optional extra profile change, which runs after the fixed three settings. The helper also sets TargetPath to the disc path. The old test's target was Path.Combine(folder, "MOVIE"), which is the same string as the disc path, so its behaviour should not change. Setting the target before the trim instead of after it is probably harmless, because the trim view model only updates the media item. That is worth a look.

The new test makes a 600 s testsrc title at 64x48 as MPEG-2 in a VOB, then imports it with ResolutionID set to HD_720p. Upscaling a tiny source to 720p makes the encode slow enough that it cannot finish before Stop arrives, while generating the source stays cheap. I don't load a fresh stack. I take the job's own JobStack, which is the stack the view models share, set CurrentMode to JobStackMode.Running (that enum is why the test needs the JobManager namespace) and add the container. The job loop then hands out the task. I read stack.CurrentTask right after the add, on the assumption that the loop starts the first waiting job synchronously when an item arrives. If that assumption is wrong, the test will fail on a null task and show it at once.

Stopping through container.StopCommand rather than by aborting the task directly is the point of the test: it is the path the Home list uses. Calling the task's own abort would not tell us whether the container reaches the running task at all. The stack now keeps a CurrentJob beside CurrentTask. That is probably what lets a container's Stop find which job's task is running, and the test exercises that link end to end.

Timing is the main edge case. Stop pressed before the encoder has produced anything may take another route, such as cancelling a job that has not begun. So I wait until TaskProgress is above zero, allowing up to 60000 ms for the real encoder to start. After Stop I allow up to 10000 ms for TaskState to leave Running. That is generous for a slow machine, but far shorter than the rip itself would take.

The assertions then pin three things. The task left Running, which covers a hang. Its final state is TaskState.Aborted rather than completed or failed. The file at folder/MOVIE.mkv, as probed by FFProbe, lasts between 0 and 300 seconds. That is at most half the 600 s title, so a rip that ignored Stop and ran to the end would fail clearly. A file cut off mid-write must still be readable by FFProbe. If it is not, the abort has to leave a finalised container, and that would be a finding in itself.

Cleanup stays as in the first test. The finally block uninitializes the application policy and deletes the temp folder, so a failed assertion still leaves nothing behind.